ItemLink and the related model classes use namespaces with opaque names like x6a2cd1f8a574f009, xf21e3c166a23d2d0 and x22e585460b2c5857. Nobody can tell what they contain. We want these namespaces to have readable names across the codebase. Types, properties and behaviour stay exactly as they are.

ItemLink imports x6a2cd1f8a574f009 for ModelBase and xf21e3c166a23d2d0 for contracts such as IValidatable. It types Source and Target with full qualification as x22e585460b2c5857.CurveSegment and x22e585460b2c5857.Caption. The names say nothing about their contents. The plan is to call them ModelBases, RecordContracts and ShapeModels. I am renaming the namespaces rather than adding aliases or extra usings next to the old names. Aliases would leave the opaque names in place and scatter two spellings through the code. xb6ac13f9b7a28cc1 and WorkspaceMarkers are left as they are for now.

Every reference has to move together, or the build breaks. That covers using directives, fully qualified member types, base-class lists and doc comments, such as the one in Model that mentions where Node comes from. Things that share a name, like Model.Node and ShapeModels.Node, keep their full qualification so they don't become ambiguous. The namespace declarations in other files must change as well. Tests only need to confirm that everything compiles. Defaults, such as null fields in ItemLink and fresh instances in SizingProfile, and the setters stay the same.